The client node editor in the manager needs a way to pick the default read-thru provider for a client, and the choice must be saved to the client configuration when the cluster configuration is applied. The choices should be the providers that the cache defines, plus a blank entry meaning "no default". A client that names no provider should show that blank entry, not a missing or broken value. This matters because users otherwise have to hand-edit the client config.

The client-side config object keeps `_defaultReadThruProvider` and `_defaultWriteThruProvider` as plain strings with no initial value. So a client entry that never set them holds null, not an empty string. A combo box in the client node view would have nothing clean to show for "no default provider". I am making both fields start as `string.Empty` and adding notes on the properties that empty means none. That way the blank choice in the list lines up with the stored value and needs no null special case when binding or writing `default-readthru-provider`. I prefer this to mapping null to blank in the UI, because the writer also sees a steady value. I still need to check that serialising an empty attribute, and reading one back, behaves sensibly.

The existing test for editing the client node view should cover the new behaviour. The cluster cache it hosts defines no backing source, so I am adding a read-thru provider "rt" and a write-thru provider "wt" to its settings. The test should then find `_cmbReadThru` and check three things. Its items are exactly the blank entry and "rt", so write-thru providers do not leak into the list. Its text starts blank. Choosing "rt" and running ID_CLUSTER_APPLY_CONFIGURATION writes `default-readthru-provider="rt"` to the client config, alongside the retries and load-balance settings the test already checks.